Some callers, probably the tag editor among them, need to tell whether a file is really video. Today an MP4 file that holds only audio is counted as video. Callers should be able to ask for such files not to count as video, while everyone else keeps today's answer.

Today IsVideoFile(MediaFile) just forwards to IsVideoFile(file.Url), which goes by codec and extension. So an audio-only MP4 is reported as video, and any code that hides or changes behaviour for video treats it like a film. There is already an IsMp4AudioFile check on the url. I don't want to change the existing one-argument overload, because other callers depend on its answer and changing it would shift behaviour everywhere. Instead I'll add a second overload that takes an excludeMp4Audio flag. It returns the url result AndAlso Not (excludeMp4Audio AndAlso IsMp4AudioFile(url)).

With the flag false, the result has to match the one-argument overload exactly. With it true, only files that are both video by url and MP4-audio by IsMp4AudioFile flip to false. A test should pin down three things: an audio-only MP4 with the flag true and false, a real video MP4, and a non-MP4 video file. The callers that want the stricter meaning still need a look to switch them over.